If the update check at launch fails because the server is unreachable, the user has no clear way to retry it later from Settings. When the server is back, Settings' update check should fill the sets, report success, and show each set's last-updated date.

Right now Job03 starts a running Server and only checks that the launch update reports "Update was successful." This misses the case where the launch check fails. I want the test to start with `new Server(running: false)` so the launch check fails and the phone dismisses it with "ok". Then the test goes to Settings ("tap 5"), brings the server up through an Action step, taps "tap 11", confirms with "y", and dismisses with "ok". At that point the success message should appear, and the last screen should list content with "last updated on" under the Content heading.

The app behaviour behind this probably sits elsewhere and still needs a look. The later part of the test keeps using the same phone and reassigns `screen`, so the restart, changed-seed and offline steps still run after this recovery. The date match is a regex and is not tied to a particular date, so it does not depend on the clock.